Extracting an MS signal from a file header currently has to be written as a static call on the utility class, with the header passed in explicitly. Callers want to extract the signal straight from an IMSFileHeader value, e.g. header.ExtractMSSignal(parameters, opener), so call sites read naturally.

ClientAccessToMSFile holds only static entry points, such as ExtractScans and ExtractMSSignal. Each one takes an IMSFileHeader plus an opener delegate and reads MS data from the device named in the header. ExtractMSSignal casts the header to MSFileHeader and checks HasMSDetector first. Because the class is a plain non-static class, C# does not let any of its methods be extension methods. The simplest fix is to make the class static, which also matches how it is already used, and to mark the header parameter of ExtractMSSignal with this. Existing static calls keep compiling unchanged. I only turn ExtractMSSignal into an extension, not the other entry points, so the change stays small.

Making the class static means anything that creates an instance or inherits from it breaks. I need to look for such uses, and I expect there are none. The class is internal, so the extension is only visible inside this assembly.

The header cast uses as, so a header that is not an MSFileHeader gives msHeader as null. The HasMSDetector check would then throw, and a null receiver on an extension call would do the same. That behaviour stays as it is. Other files will probably switch their call sites to the extension form. A test should call header.ExtractMSSignal(...) with extension syntax and confirm it returns the same MSSignal as the static-call form.